The "contract counts and totals" report (Reports/SozlesmeAdetleriveToplamlari) has no automated check today. Its Excel export runs the report's stored procedure directly, and nothing confirms that the output is right. We want a test against the seeded test data. It should show that, for a given date range, school and education year, the report returns one row per level and contract template. Each row should carry the right contract count, net total and down-payment total, and the count should follow the start date. Without that check, the finance figures could go wrong and no one would notice.

The neighbouring tests in this class check report tables through a Column helper and sum amounts with Convert.ToDecimal. That is how the payment-method report gets its 39500 total. The contract-counts report is not covered yet. Its Excel export does not go through a DAL method. It builds its own command on dal.DALDatabase for PRC_MUH_SozlesmeAdetleriveToplamlari_rpt. So the test should call the procedure the same way, and not through some wrapper that the page never uses.

I'll write a small local function that takes the start date. It creates a DAL, gets the stored-proc command and adds the parameters the page passes. The end date is fixed at 2025-12-31 and EgitimYilID is 2025. KurumID is the fixture's Kurum guid. OkulXML is an IDLIST holding the fixture's Okul. SozlesmeXML is an empty IDLIST, SeviyeXML is DBNull, and TahsilatAraligiGosterGizle is false. The function returns the first table of ExecuteDataSet. The XML shapes and the null level filter need to match what the export sends. If they don't, the test checks a different path than users hit. I should confirm in the page code that an empty SozlesmeXML and a null SeviyeXML mean "all", as I expect.

I'm assuming the seeded data has contracts only at "9. Sınıf" under "2025-2026 Eğitim Sözleşmesi". Starting from 2025-08-01, the test expects a single row with Adet 5, ToplamTutar 374000 and ToplamPesinat 40000. Those figures need checking against the seed before I rely on them. The column names also need a look against the procedure's result set. Asserting the exact level and template arrays pins the grouping as well: one row per level and template pair, not one per contract.

To show that the date filter really bites, I'll run the procedure again with start date 2025-09-02 and expect Adet 3. That means two of the seeded contracts must fall before that date, which I still need to confirm in the seed. No other code has to change. The only thing left is a short comment stating what the export does.